In the applications form, the minimum-weight field is rejected with "invalid value" whenever it is below 10. This blocks legitimate small values and contradicts the field's purpose, since zero or any non-negative number should be acceptable. Separately, redrawing the result formula creates a new large bold font on every pass, which leaks GDI resources over time. Both should be fixed.

The save validation currently rejects xTextBoxApplicationWeightMin when IsDoubleOk is false or when GetDouble is below 10. The 10 looks like a typo or a leftover threshold. What the field really needs is to reject only negative values, so I'm changing the bound to 0. Zero itself stays valid because the comparison is a strict less-than. Negative numbers still trigger Error with Msg.FormApplications.Error.InvalidValue on tabPageGeneral, followed by Focus, as they do now. A test should check that 0 and a value between 0 and 10 pass this check, and that -1 and an unparsable entry still fail. Any other weight fields that compare against this minimum probably need a look for matching assumptions.

For the formula coloring, the routine assigns SelectionFont a brand-new Font of double size and bold on every call. Nothing ever disposes those fonts. Caching the font in a private _formulaFont field and creating it lazily on first use removes the churn and keeps the rendering the same. The catch is that the cached font captures this.Font at that moment, so a later change to the form font won't be picked up. The form should probably dispose _formulaFont when it closes. That cleanup still needs adding or checking. A related change elsewhere wraps the message form's ShowDialog in using, for the same kind of resource hygiene.